Double-tap detection in InputTapController is unreliable. Its tap timers run at a speed tied to the frame rate instead of to real time, so the double-tap window grows or shrinks from device to device. A quick third tap can also be counted as a second double tap. Taps should be measured in real seconds, and each double tap should be counted only once.

In Update, doubleTapTimer and tapTimer are decremented by Time.fixedDeltaTime, and the existing comment admits this. Update runs once per rendered frame while fixedDeltaTime is the physics step, so the real length of each window scales with the frame rate. At a high frame rate the windows expire too soon, and at a low one they last too long. Decrementing by Time.deltaTime makes both timers count down in real time. I keep the work in Update rather than moving it to FixedUpdate, because touch input is polled per frame and bDoubleTap is meant to be true for exactly one frame.

The second problem is in the branch that calls OnDoubleTap. Nothing there resets doubleTapTimer, so a third touch inside the same window can fire OnDoubleTap again. Setting doubleTapTimer to 0 right after the call ends the window, and the next tap then starts a fresh sequence. Tests should check that a double tap fires at the same real-time spacing at different frame rates, and that three quick taps produce only one double-tap event.